The scene dump prints text, images and sounds for each shown object, but it says nothing about sprites. The main menu buttons and the help screen's back button now draw as sprites, so the dump cannot tell whether they appear or where they sit. Sprites should be listed with their name and horizontal position.

The report loop in Program walks the `shown` objects. For each one it prints enabled GUIText as "text" and enabled GUITexture as "image", and it prints alpha when that is not 1. After that it prints what was heard and clears `Host.heard`. The menu buttons and the help `back` object are getting SpriteRenderer components with sprites named after the object. Nothing in this loop looks at SpriteRenderer, so those buttons would be invisible to anyone reading the output. I'll add a matching pass that prints the renderer's name, the sprite name and `transform.position.x` to one decimal place. The buttons differ mainly in x, and the fixed format keeps the output steady across runs.

Unlike the other passes, I filter only on null and not on `enabled`. That matches the other passes' intent only if a disabled renderer never happens here, which I should still check. Also, `r.sprite.name` will throw if a renderer has no sprite. The scenes always assign one for now, but `?.` like the texture case would be more robust. A test should check that the main menu output lists each button as a sprite with its x, and that `back` is listed only once it is active.